The license key cmdlets, such as Invoke-VcfSetLicenseKeyForResource and its siblings for updating license information, starting a license check and listing keys, no longer line up with the rest of the SDK. They reference model types and a connection interface in places where those types probably no longer live. The cmdlets need to build and run against the current model namespace and the namespaced access-token connection. Their advertised output types, pipeline-bound parameters and JSON input transformation must all refer to the same model types the API client uses. The retry-on-401 behaviour must stay as it is.

The cmdlet is built on OpenApiInvokeCmdlet, with LicenseKeysApi as the API type and an unqualified global::IAccessTokenConnection as the connection type. It takes a mandatory, pipeline-bound LicensingSpec that JsonWrapperTransformation fills from LicensingSpecJsonWrapper, and it declares Task as its output type. All of those model types currently come from LorvaRio.Vcf.SddcManager.Model. ProcessSingleServer wraps ExecuteOperation and retries once after a token refresh on 401. ExecuteOperation builds a fresh proxy through CreateApiProxy, and the request is deferred until the result iterator is enumerated.

Two references are out of step. First, the model types the LicenseKeysApi client works with now probably sit under LorvaRio.Vcf.CloudBuilder.Model. A parameter typed from the SddcManager model namespace would then either fail to compile or mismatch the API method's argument type. Second, the access-token connection interface now appears to be declared inside EvteTo.Sdk.Vcf.SddcManager rather than the global namespace, so global::IAccessTokenConnection no longer resolves. That move probably keeps it from colliding with a similarly named connection elsewhere in the SDK.

I am changing the model import from SddcManager.Model to CloudBuilder.Model and fully qualifying every model reference the same way. That covers the OutputType, both halves of the JsonWrapperTransformation pair and the property type. I am replacing the import rather than adding a second one so that names like LicensingSpec or Task cannot become ambiguous between two model namespaces. Task in particular is already easy to confuse with System.Threading.Tasks.Task, so keeping it fully qualified in OutputType matters. The API type itself stays LorvaRio.Vcf.SddcManager.Api.LicenseKeysApi, and the using for that namespace stays too.

For the connection interface, I am writing out the full global::EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection everywhere. I could lean on the enclosing namespace EvteTo.Sdk.Vcf.SddcManager.Api.LicenseKeysApi to resolve a bare name, but the explicit form is safer. It has to appear in four places: the generic argument of the base class, the ProcessSingleServer override, the private ExecuteOperation, and the CreateApiProxy override. If any one disagrees with the base class's generic parameter, the overrides stop matching and the build breaks. CreateApiProxy still builds a new LicenseKeysApi from server.GetClient() and server.GetConfiguration() on every attempt, so the refreshed token still takes effect on the retry.

The same edit has to go into every cmdlet in this LicenseKeysApi folder: update license information, start license check by resource, get license keys, and probably others that list or add keys. Each has the same import, OutputType and four connection-typed signatures, and those that take a model input also have the wrapper pair. I still need to confirm two things. The LicenseKeysApi method signatures should actually take the CloudBuilder model types, and each *JsonWrapper type should exist under CloudBuilder.Model with the same shape. Any format or type data files that name the old model types may also need updating.

A test should check by reflection that the cmdlet's OutputType, its LicensingSpec parameter type and its base class's generic connection argument all resolve to the new types. It should also pipe a JSON object in and confirm it binds to a CloudBuilder LicensingSpec. Finally, it should confirm that a first 401 triggers exactly one refresh and resend through a new proxy, and that a second 401 reaches the caller.